The entity movement test checks final positions and animation state after a 3D move message. It does not check that entities land in the right scene tiles once they have moved. Tile membership is what spatial queries rely on, so a regression there could slip through unnoticed. The test should also cover tile bookkeeping, and it should leave global scene state clean afterward.

The test loads the SMsgAction3DMoveInfo_SC protocol and initialises NetMessageProcessor. It creates an EntityView (9301) with MoveSpeed 10 and a tiny entity (9302), then drives the moves. It asserts that the view ends at (0,0,3) in "stand" and that the tiny entity ends at (2,0,0). Nothing verifies that TileManager has moved each entity into the tile matching its new position. Nothing sets up a scene grid for that to happen against.

Before creating the entities, I plan to reset SceneGround at the origin with 1×1 tiles and a count of 100, so the positions map to predictable tiles. Then I'll assert that tile (0,1) holds only 9301, tile (1,0) holds only 9302, and tile (0,0), where both started, is empty. That last check pins down removal from the old tile, not just insertion into the new one. The mapping of z to the second index is probably right, but I still need to confirm it in getTile. Afterwards I'll reset the grid with a count of 0 so other tests don't inherit a populated scene. That reset goes before the existing DestroyEntityView calls, which still need a look to confirm they are fine once the grid is cleared.